Editing NPCs in the NPC data grid is unreliable. A row added directly to the grid does not turn into a usable NPC: it never encodes, and it cannot be looked up by its IntId. When an existing NPC row is edited, its drop and spoil rows under it no longer belong to the NPC's current drops, so applying rates afterwards leaves the shown drop rows stale. Separately, "Clear rates" does not always reset the rate boxes the way a user expects, so applying again can change the NPCs once more. Grid edits, rate application and clearing should all stay consistent.

When a row in the NPC table is added or changed, the row-changed handler either builds a new clsNpcData and calls CopyFrom, or looks the NPC up with GetNpc by IntId and calls CopyFrom. CopyFrom's own comment says it reads from m_Row rather than from its argument, and assigns the argument only at the end. For a fresh clsNpcData("") there is no m_Row yet, so the add path cannot work, and m_Unique is never set from IntId, so GetNpc cannot find the NPC later. I will make CopyFrom bind the row and take m_Unique from IntId first, and only then read the cells. That matches what callers plainly expect from the name and avoids making every caller set up state first.

The second problem comes after CopyFrom. It ends in LoadDrops, which probably parses the drop lists into new drop objects. The child rows in the drop and spoil tables, linked through relADID, relAD, relND and relSD, still refer to the old objects. Rate application then works on objects the grid no longer shows, or the reverse, so the rows and the encoded NPC drift apart. I want the handler to remove the NPC's child rows under those four relations and copy fresh ones from the NPC, the same way LoadFile fills them. Because the handler returns early while IsLoading() is true, I will wrap the rebuild in Loading(True)/Loading(False) so that removing and adding child rows does not send the handler back into itself. Actions other than Add and Change should leave straight away rather than fall through to the rebuild.

cmdClearRates sets each box's Text to "0". On Mono, setting Text on the numeric box apparently does not reliably move Value, and Apply reads Value. Setting Value to 0 directly is the clear intent and works the same across runtimes.

For tests, a small helper that joins fields with tabs keeps the expected encoded lines readable. The rate test should type XP through Text, as a user would, and after clearing, a second Apply must leave the encoded gremlin line unchanged. A new test edits the level of NPC 20002 and applies a drop rate. It should check that the encoding of [orc] shows level=41 and the scaled drop list, and that the child rows show the new group rates, 140 and 10, and three detail rows. That proves the rows were rebuilt and are the same objects the rates change. Another test adds a row for a [wolf] to the grid. It should check that the row encodes to the expected tab-separated npc_begin … npc_end line, and that GetNpc of the row's IntId returns the same NPC.

I still need to check that LoadDrops and the Copy*To methods set up the relation keys correctly for a row that was just added, and that removing child rows while looping over GetChildRows is safe. If it is not, I should take a copy of the array first.